The XML doc comments on AnalysisResultReportViewModel's dependency grid and view properties keep calling the data "the external dependencies visitor" or "the SharePoint dependencies visitor". Readers of the generated docs and IntelliSense see internal traversal jargon where they expect plain wording about the dependencies each property reports. The summaries should talk about the external and SharePoint dependencies themselves. No behaviour should change.

The summaries on ExternalDependenciesData, SharePointDependenciesData, SharePointDependenciesView and ExternalDependenciesView describe their filtering in terms of a "visitor". That exposes how notifications are produced rather than what the property returns, and it reads awkwardly ("filters to the external dependencies visitor"). The fix is purely textual: drop "visitor" and say "external dependencies" or "SharePoint dependencies". In SharePointDependenciesView I also recast "the SharePoint dependencies visitor's notifications" as "the notifications of SharePoint dependencies" so the possessive goes away. The ExternalDependenciesView summary then fits on one line.

I keep the rest of each summary as it is: the note about three passes over DependencyNotifications, the empty-grid behaviour, the warning to keep the two grid properties in step, and the mention of BuildSubSection are all still accurate. Only comments change, so no code or tests are affected. Other comments in the project may use the same "visitor" wording. They still need a look, but they are outside this file.